A test that checks what the control system receives for a TV row (Sat1) and a radio row (Sat2) is flaky. It expects the TV row's whole channel change and routing first, then the radio row's channel change, in one fixed order. That order is not guaranteed: on the first pass the scheduler may find either row due or still ahead, so the two rows can interleave differently. The test should accept any valid interleaving while still requiring each row's routing to come after that row's channel change. It should also check the radio row's routing, which is not verified today.

Right now the test filters `controlSystem.Output` down to lines ending in "True" or starting with "analog". It asserts that the first entries equal `tvSequence`, which is the TV channel change followed by analog 1–4 set to 1 and pulses 101 and 102. The entries right after that must equal `radioSequence`. The radio row's routing is never checked at all. The fixed order comes from the timing of the first pass, when each row may or may not be due yet. So the TV row's routing can land after the radio row's channel change, or the radio row can go first, and the assertion fails even though the behaviour is correct.

What actually has to hold is narrower. Each channel change arrives as one unbroken run. Each routing (four analog values, then pulses 101 and 102) arrives as one unbroken run after its own row's change. I split the expectation into four arrays: `tvChange`, `tvRouting`, `radioChange`, and `radioRouting`. The radio routing uses analog value 2. I walk through `received` from a position counter. At each step I pick any remaining run that matches exactly at that position, provided it is not a routing run whose change is still outstanding. I remove it and advance by its length. If nothing matches, the assertion fails with the position and the full received list, so a failure is easy to read. I considered listing every allowed permutation, but that is clumsier and hides the dependency rule.

There is an edge case with the shared prefix. `tvChange` and `radioChange` both start with "digital 99 = True", so a match must compare the whole run, not just its first element. Comparing full runs makes the choice at each position effectively unique. Likewise, `tvRouting` and `radioRouting` differ only in their analog values. The loop stops once all four runs are consumed. It says nothing about what follows them, and that matches the intent. The IR unlocks (131, 132) and the switch back come after the captures, and they are still checked only with the existing `Assert.Contains`. This check relies on `List<string[]>` and LINQ being available in the file. LINQ is already used, and the generic collections namespace probably needs a look.

The test should pin down three things. All four runs appear contiguously from the start of the received list. Neither routing run precedes its channel change. The radio routing carries value 2 on analog 1–4. Beyond that, the TV and radio rows may be ordered and interleaved however the scheduler's first pass allows.